Asking the namespace service for a namespace's storage policies with a set of storage policy ids gives back every policy on the namespace, as if no ids were given. The ids are ignored, so a caller asking only about Gold also gets Silver. The overload should return just the policies whose ids are among those asked for, and behave as before when the ids are null.

Today the two-argument GetNamespaceStoragePolicy takes storagePolicyIds but never forwards them. It calls _getNamespaceStoragePolicyOperation.GetNamespaceStoragePolicy with only namespaceIds, and its doc comment admits it returns the same as the single-argument overload. I could filter the result in the service after the call. But the operation is where the namespace ids are already applied, so I'll pass storagePolicyIds through to it and update the summary. The operation probably needs a two-argument form that matches policies by id and treats null as "no filter". I still need to look at how it builds its query. Whether an empty list should mean "nothing" or "everything" also needs a look.

The test has to go through the same path the cmdlets use, not a fresh client. It gets the WMService client for $global:DefaultVIServer through the core service factories. It creates a namespace called filtered on Cluster1 with Gold limited to 256 MiB and Silver with no limit. Then it asks only for Gold's id and checks that the joined output is exactly "Gold:256". That pins down that Silver is excluded and that the limit survives the filter.